Updating a product filter fails, or stores the wrong thing, when the filter range or name contains an apostrophe, for example "Children's Poetry". The update should store the value exactly as given, so any text a user or the catalogue supplies round-trips intact.

The filter update method builds its SQL by joining the range, product ID and filter name into the statement inside single quotes. An apostrophe in any of these ends the literal early. The statement then either fails to parse or means something other than intended. Escaping quotes by hand would work, but it is fragile. Since ExecuteCommand can take SQLiteParameter arguments, I bind FilterRange, ProductID and FilterName as named parameters. The text is then never treated as SQL, and the null check and the rest of the method stay as they are.

Probably the other hand-built queries in this class need the same treatment. The accompanying tests will point at product info, metadata and product data, so those methods still need a look. A test should insert a filter, update its range to "Children's Poetry", and check that fetching gives back that exact string.